The water cut-off service can already insert, read and delete cut-off records, and those paths have tests. Its export side has none. Nothing checks that the export form names the arguments of the water-info export, or that an unknown export id gets no arguments. Nothing checks that the export actually produces a readable Excel workbook honouring the start time, the end time and the "only current" switch. We want tests that pin this behaviour down before anyone changes these paths. A broken or silently empty report would otherwise go unnoticed.

The existing tests in this fixture cover InsertWaterInfo, GetWaterInfo and DeleteWaterInfo through the running site. They use the Xml and Value helpers and the Svc prefix. GetExportForm and ExportWaterInfo are not exercised at all. I want two tests next to the existing ones that drive these endpoints the same way, through HTTP, and not by calling service classes directly.

The form test is small. I read every element named Arg from GetExportForm?id=ExportWaterInfo, join their Name attributes, and expect exactly "STime,ETime,IsOnlyCur" in that order. For an id that does not exist, such as NoSuchExport18, I expect an empty string. That pins both the argument list and the behaviour when the id is unknown.

The export test needs data I control. I insert a user into FLOW_USERS through WorkflowData.Scalar to get a SubmiterID. I then post two cut-offs through InsertWaterInfo and assert IsSuccess each time. One is named "停水导出区18旧" and ended on 2020-03-18. The other is "停水导出区18新", planned the same morning but ending in 2099, so it counts as unfinished. The database may hold other rows, so I keep only rows whose area name starts with "停水导出区18" and sort them. That way ordering and foreign data cannot break the comparison.

ExportWaterInfo returns a relative URL. I assert it starts with "DownLoadFiles/", fetch the bytes from the site, and open them with NPOI's HSSFWorkbook, which other test files already use. I check that row 1, cell 0 reads "区域名称" so the header position is fixed, and I read data from row 2 onward. I guard the range with Math.Max so an empty sheet yields no rows and does not throw. Each row is reduced to area name plus submitter name. I still need to confirm that Site has a GetBytes helper; if it does not, it has to be added.

Three cases carry the semantics:
- An empty ETime with IsOnlyCur=false returns both records.
- ETime set to 2020-03-19 returns only the old one. Both start before that date, so this probably reflects filtering on end time.
- IsOnlyCur=true with an empty ETime returns only the still-running one.

The inserted rows and the generated files are not cleaned up. The unique "18" names should keep reruns from colliding, but that is worth keeping in mind.